When a book is opened in the reader on Android, the call that loads it can run before the reader page has finished loading. Its functions are then not yet defined, and the book may not show. Separately, Android sometimes builds the reader's view again while the book is open. On that second open, the book file that was renamed to .epub the first time gets deleted, so the book is lost and the reader breaks. Both opens should show the same book, and the "file missing" page should appear only when the book really cannot be found.

Today the renderer sets up the WebView, works out a path by changing the book's extension to .epub, deletes any existing file at that path inside a try, and then loads the reader's index.html. It then queues the JavaScript call through Device.BeginInvokeOnMainThread. Nothing ties that queued call to the page load. It can run against the page being replaced, where LoadEpub and SetHeight do not exist yet. The fallback to indexfilemissing.html is decided on `uri`, not on the path actually worked out. So a failed rename still sends the reader to load a path that does not exist.

The reopen bug comes from the delete. When the view is built again, the original book file has already been renamed. `File.Exists(path)` is true for the .epub, so it is deleted, and the rename that follows has no source left. I want to delete the .epub only when the original book file is also present. If the rename throws and no .epub is left at `path`, I clear `path`. The missing-file branch then tests `path`, so that outcome ends on indexfilemissing.html. For the timing, I run the evaluation from a WebViewClient's OnPageFinished instead of posting to the main thread. That fires after the new page has its functions. A fixed delay or a retry loop would only guess at when the page is ready. The WebView's universal access from file URLs also gets turned off here. I still need to confirm the reader assets load with only file access from file URLs.

The test has to check that each call runs inside the reader page and only after it has loaded. "Load index.html" and the call text showing up somewhere on screen is not enough. So the test counts entries of the form "evaluate in …/reader/index.html:" followed by the LoadEpub call with this book's path, and the SetHeight definition. It expects exactly one of each after the first open, which also catches a call made twice.

To pin the reopen case, the test makes a fresh renderer for the shown HybridEpubView. It builds it from the handler type in Registrar with Forms.Context and calls SetElement. Then it checks that the .epub still exists and that a second LoadEpub for the same path runs in the reader page. The existing missing-file case stays, but it now waits for "page finished" on indexfilemissing.html rather than the load line. That means the test harness's screen log probably has to record evaluations with the current page's URL and page-finished events. I still need to check that.